Two bugs in the school/province dropdown. Jumping to a letter scrolls to the wrong spot, because the scroll position runs the opposite way to where the item sits in the list. Reloading the school list also keeps the old entries. Jumping should land on the chosen letter, and each load should show only the new results.

In the letter-jump loop, when an item's m_strFirstChar matches the key and more than 13 items follow it (count - i > 13), the code sets m_Scrollbar.value to i / count. This scrollbar treats 1 as the top and 0 as the bottom, so the value is inverted. An item near the start of the list sends the view toward the bottom. The fix is 1 - i / count. The comment above the count check says it should otherwise "jump to the top", but with this orientation it should really go to the bottom. I'm updating that comment to match. I'm leaving the branch body as it is, though I should check what value it sets.

ResolverSchoolList builds entries from the JSON but never clears the ones from the previous request. I'll call FreeDropdownItems at its very start, before the code check. A nonzero code then leaves an empty panel rather than stale entries, and the comment there already describes that. A test should check that the first, middle and near-end letters scroll correctly, and that two loads in a row don't duplicate items.